The main window's code does not build cleanly, and on current .NET the "open website" command on a channel fails instead of opening the site in the browser. Every place that reads a localized string (error messages, dialog titles, file filters, confirmations, the "reloading" placeholder) should pick up the project's string resources reliably. Opening a channel's http or https website should hand the address to the user's default browser. This matters because the reader cannot be built or shipped as it is, and a broken link command looks like a dead menu item.

Right now the window's code-behind uses a bare `Resources` name everywhere it needs a localized string. That covers `CleanFeedItems` at startup, the add-channel and reload error messages, the reload placeholder inserted at index 0 by `StartReloadChannelFeedItems`, the delete confirmations, the add-feed dialog title, and the import and export file dialogs. Inside a class that has `Title`, `Icon` and is set as an `Owner`, which makes it a WPF window, C# looks up a simple name among the class's members before it considers using directives. That lookup probably finds the inherited `FrameworkElement.Resources` property, a `ResourceDictionary`, not the generated strings class. `Resources.ReloadingFeeds` and the rest then fail to resolve as expected.

The fix I want is to write `Properties.Resources` at each of these places. That points at the generated strings class in the `Properties` namespace under the window's own namespace, and member lookup no longer gets in the way. The new add-feed dialog already does the same thing (`Properties.Resources.AddFeedIsEmpty`), even though it also has a using for that namespace, so the two files stay consistent. The code offers other routes. I could alias the type with a using alias, or write `this.Resources` for WPF resources and hope the rest binds. But an alias named `Resources` would still lose to the inherited member, and fully qualifying every call site says plainly which `Resources` is meant. The edit is mechanical, and the text and format arguments stay as they are.

One pairing needs care. The startup call to `CleanFeedItems` must pass exactly the same resource string that `StartReloadChannelFeedItems` uses for its placeholder `ItemFeed`. In the library, `CleanFeedItems` removes items whose `Title` equals the given string, so both places must change together. If only one changed, placeholders saved in the middle of a reload would linger after the next load. The odd nested `string.Format(string.Format(...))` in the single-channel delete confirmation is left as it is. I only change which resource it reads.

The second problem is the website command. It builds a `Uri`, accepts only absolute http or https addresses, and calls `Process.Start(website.AbsoluteUri)`. On current .NET, `UseShellExecute` defaults to false, so starting a URL that way tries to run it as an executable and throws. The project probably targets such a runtime now, given the same build breakage. I'll pass a `ProcessStartInfo` with `UseShellExecute = true` so the shell opens the address in the default browser. The scheme check stays in front of the call, so file paths and other schemes still never reach the shell. A relative link still simply does nothing.

Other files probably have the same bare `Resources` usage and still need a look: other dialogs or helpers in the app project, and any XAML that binds to the strings class. The library's `RSSFeed` does not touch the app's resources, so it should be unaffected. I still have to check that every string name used here exists in the resource file, since a typo would now show up as a compile error.

For tests, the library suite already covers download, reload and save/load with placeholders removed. The app-side change is mostly checked by a clean build. After that, a manual run should confirm three things: the reloading placeholder appears and then disappears, an error dialog shows the formatted channel address, and "open website" launches the browser. If there is an app test project, a test that the placeholder title equals the string given to `CleanFeedItems` would pin down the pairing.